Charges cannot be configured or patched like our other config resources: their config class carries no data, so a charge's start value, end value and level-up data are neither saved nor patched. Charges also lack a reusable way to count progress towards a target with predictable behaviour at a zero end value or a lowered end value, and UI has no way to ask a charge how to describe its duration. Charge settings should be saved, loaded and patched like other resources, progress should count consistently, and a charge should report a duration key.

Today the charge config is an empty partial class deriving from ConfigBase, so nothing about a charge goes through the config pipeline. The class already clamps its end value in SetEndDelta (EndValue is Max of zero and BaseEndValue plus the delta), and its normalised progress counts 1.0 or more as fully charged. I want the config to carry startValue, endValue and levelUpData. I also want a virtual ApplyConfigPatches that calls Singleton<ConfigPatchManager>.Instance.ApplyConfigPatches with the charge config type, this and false, guarded against a missing manager. Targeting and DungeonSequence use the same pattern. It is virtual so that derived charges can extend it. Whatever saves and loads the config still needs a look, so the new fields are actually read and written.

For counting I am adding a small serialisable counter. It has a start value, an end value defaulting to 1 and a current value. Its normalised value is current over end, and an end of zero or less reads as 1, so it never divides by zero. Setting the normalised value multiplies by the end value clamped at zero. Counting up stops at the end value, but a counter already past a lowered end value keeps its value rather than being pulled back. Counting down has no limit. This keeps reductions from the SetEndDelta path from silently erasing progress. The charge also gets configId, a card reference, a current-value field and a notify-callback list, which the rest of the class probably uses. GetDurationTag returns an empty string by default, which means there is no duration to show, and subclasses with turn-based durations override it.

Tests should pin down several cases: NormalizedValue is 1 when EndValue is 0 or negative; Count with a positive amount caps at EndValue; a counter above a lowered EndValue stays where it is; a negative Count can go below zero; the setter yields 0 for a negative EndValue; and ApplyConfigPatches does nothing without a patch manager.